When a monitor is connected after the desktop-switcher overlay has started, the number overlay can't cope: there is no overlay window for the new screen, so showing the desktop number fails or misses that monitor. The overlay should also cover monitors attached while the app is running, with no restart needed.

Right now fs0 gets one VDSwitcher form per screen that exists when it is first built. InitialScreen walks Screen.AllScreens ordered by DeviceName and sizes fs0[i] to each screen's bounds. The Number display path loops i from 0 up to Screen.AllScreens.Count() and calls fs0[i].Show. Both places assume fs0 is at least as long as the current screen list. If a monitor is plugged in later, the screen count goes up, fs0 does not, and indexing fs0[i] runs past the end of the list.

I'll grow fs0 lazily and leave construction alone. In InitialScreen, if fs0.Count <= i, I add a new VDSwitcher before setting its bounds. In the Number path, when fs0.Count is less than the current screen count, I call InitialScreen first so the new forms exist and are already positioned before Show runs. Detaching a screen is a different case: fs0 then just holds extra forms that the loop never touches. One more thing to check is whether adding a screen with a device name that sorts earlier shifts which form maps to which monitor. A test should attach a screen at runtime and confirm that every screen shows the number and nothing throws.